The enemy controller for the second enemy kind is hard to read and risky to change. Locals have meaningless names such as num, vector, b and array. Threshold checks are written as negated comparisons, for example "not less-or-equal 7", which makes the distance and angle limits hard to reason about. Some casts carry extra parentheses. I want the chase, attack, patrol and look-at logic to read plainly, so anyone tuning distances or timings can see at a glance what each check means. Gameplay must stay exactly as it is now.

This controller drives the enemy through three situations. It patrols between points, follows and strikes an attached follower (mAnt), and goes after Maya once checkForMaya finds her inside the sphere on the single layer mask. Each path does the same things: it takes a squared distance to a target, compares it against fixed limits (7, 2 and 40 for movement and the attack animation, 5 for landing a hit on Maya), and turns the mesh toward a flattened direction once the angle passes 2 degrees. The logic is sound, but every path spells it out with names like num, vector and b. Many thresholds are written as double negatives, such as !(mDistance <= 7f) or !(Quaternion.Angle(...) <= 2f).

The fix is a readability pass that leaves gameplay untouched. I'll rename each local after its meaning. Squared distances become sqrDistance. A vector aimed at a target becomes lookDirection, and a flattened agent.velocity becomes horizontalVel. The look rotation becomes rot. The attack clip's progress becomes normalizedTime, the overlap results become hits with index i, and the point remembered in waitAndMove becomes lastPoint. I'll turn each negated comparison into its direct form: !(x <= k) becomes x > k, !(x >= k) becomes x < k, and !(x < k) becomes x >= k. The attack-timer branch then reads mTimeAttack < mRandTime && mTimeAttack >= 0f. In checkForMaya, the split declaration of mask and the null-initialised array merge into single initialisations. I'll also drop the redundant parentheses around the GetComponent casts.

I'm choosing not to go further, even though the code invites it. The rotate-toward block is repeated almost word for word in four places and could become a helper. The while loop in checkForMaya always returns on its first pass and really acts as an "if any". Pulling these out would be tidier, but it changes structure rather than wording. A pure rename-and-simplify pass keeps review cheap, so any behaviour question later can be separated from this change. The existing comments explaining the squared thresholds, the fire-once -1 sentinel and the single-pass loop stay as they are, since they still describe the code correctly.

The one place the simplified comparisons are not strictly identical is NaN. A negated comparison like !(a <= 2f) is true for NaN, while a > 2f is false. In practice the compared values are sqrMagnitude results from finite positions, Quaternion.Angle results, and a timer built from Time.deltaTime against an integer drawn by Random.Range. None of these should be NaN in normal play, so I accept the difference. If NaN ever did appear, the new form would skip the rotate or move step rather than take it, which is the more conservative outcome.

Nothing else should need to change. Every renamed identifier is a local, and no public member, coroutine name or signature is touched. Subclasses or other scripts calling checkDistanceToMayaAndAttack, checkForMaya or waitAndMove see the same interface. It is still worth a quick check of the parts of the file I'm not editing to make sure no shadowing or name clash appears.

A test should pin down the boundaries where the comparisons were rewritten. A Maya hit should land only when the squared distance is below 5, and the follower branch should trigger exactly at a squared distance of 7 or less. Patrol should slow down between 2 and 7 and stop at 2 or less. atackAnim should switch on below 40. The mesh should rotate only when the angle exceeds 2 degrees. The attack timer should count only while it is at least 0 and below mRandTime, then fire the attack branch once. Finally, waitAndMove should still pick a point different from the last when more than one exists.